The WIN client's DTOs are missing things the UI needs. Counter readings have no owning slave id and no counted amount. Control targets carry no per-tier state. Slaves lack a readable property for their assigned master. Without these, counter, control and notification screens cannot bind or display this information.

The service-generated DTO classes CounterInfo, ControlTargetState and SlaveInfo are partial. This file already extends generated client types under Namespace Client.Task, so I add a second Namespace DTO block here instead of editing the generated proxies, which would be overwritten on regeneration. CounterInfo gets SlaveId (Short) and CounterValue as a Decimal, because it holds the raw signal count multiplied by the running order's pieces per signal, and that can be fractional. ControlTargetState gets Tier1State through Tier4State. Each defaults to SlaveControlTierState.Unknown, so a freshly built target never claims a state it hasn't received.

SlaveInfo gains IdAsignedMaster as a read-only wrapper over MasterId. I keep the misspelling because UI code probably binds it by name. The new SlaveNotifyConfig helper reads the Tier{n}Solid and Tier{n}Blink properties on SlaveInfo by reflection, so those property names must stay as they are. Tests should pin the Unknown defaults and check that IdAsignedMaster mirrors MasterId.